The policy-collection code in iedigest is cluttered with redundant operations. It calls ToString() on XmlAttribute.Value, which is already a string, and it casts XmlElement results to XmlNode before passing them to AppendChild, even though that method takes an XmlNode and an XmlElement is one. These no-op conversions add noise and make the XML-building code harder to read. The same pattern appears in neighbouring files. The wanted outcome is cleaner code whose output stays exactly the same.

Right now the policy loop reads each template child's attributes by position. Index 0 is the value name, 1 the policy name and 2 the description. Each is turned into a string with Value.ToString(), but XmlAttribute.Value is already a string, so that call does nothing. When it writes the Policy and PolicyAttribute nodes, the code casts CreateElement's result to XmlNode before handing it to AppendChild. That cast only converts to the base type and is not needed.

The plan is to drop these conversions and leave everything else as it is. The one ToString() that must stay is on l_regkey.GetValue(...), because GetValue returns object and l_value needs a string. Removing it would break compilation. Nothing else moves. The "0" check and the null check on the registry value come after the policy-name read, in the same order as before. Taking ToString() off the attribute values does not change how nulls behave either. Value on an attribute that exists is never null, and if the index is missing, the indexer throws just as it did before.

The same cleanup belongs in the add-on collector and the comparison code, where AppendChild is given cast arguments and one result is passed through an `as XmlElement` before a chained AppendChild. That chain already works on the returned XmlNode, so the cast can go. The useful test is to produce the digest XML before and after the cleanup and check that the two are identical, including the Policy attributes and RegValue text.